Several local variables in this setup code have misleading names. The connection-building code calls the protection level value an "impersonation level", even though the connection string already has a separate impersonation setting. The firewall setup keeps the SQL Server engine's executable path in a variable named after SSMS, and a few names are cryptic or pointless. Anyone reading or changing the connection or firewall logic can easily be misled. I want names that say what the values really are. The connection strings, the firewall rules and all other runtime behaviour must stay exactly as they are.

Two methods here build an MSOLAP connection string: the one that opens a connection before saving a package, and comboBoxAnalysisRI_DropDown. Both set a local to "Pkt Privacy" and switch it to "Connect" when the server name contains "HTTP" (compared in upper case). They then pass it to string.Format with MSOLAP. The comment beside it already calls this a protection level. The sibling trace code uses a connection string with a fixed "Impersonation Level=Impersonate" and a "Protection Level={2}" slot, so this value probably fills the Protection Level slot here too. Calling it impersonation_level points a reader at the wrong setting. I'll rename it protection_level in both methods, the same name the trace code is getting, so all three places match.

The firewall method reads service paths over WMI. path_ssas comes from SQLOlapServiceName. The variable called path_ssms is read from SQLMSServiceName, the SQL Server service, so it holds the sqlservr executable path, not Management Studio's. I'll rename it path_sqlservr. The ObjectGetOptions local gmliopt has an unclear name, so it becomes options. None of this changes what is queried or how the quoted PathName is trimmed by GetStringFromQuotes.

I could also rename the "SSMS" label passed into cmd_del_rule_local and cmd_add_rule_local. I'm deliberately leaving it alone. That label becomes the name of a netsh firewall rule that already exists on installed machines, and the delete-then-add sequence depends on finding the old rule by that name. Renaming it would leave old rules behind and make new ones under a different name. Only the variable that feeds the path into that rule changes. The SQLMSServiceName lookup also appears twice in a row and writes the same variable both times. I'm keeping both reads as they are, so this pass stays purely about names and behaviour is unchanged.

In the memory-configuration method, a local source only copies m_server_ri before it goes into the OLE DB connection string. I'll pass m_server_ri straight to string.Format and drop the extra local. The provider and the Integrated Security and Initial Catalog parts stay the same. The other files get the same kind of cleanup: a matching rename in the trace code, dropping redundant casts on the enum comparisons and string assignments, removing temporaries that were assigned straight back, and removing unused locals. I need to check that each removed local really has no other readers. In particular, the template variable near the completion message must not be used further down.

I also need to make sure every use of each renamed variable is updated in its own method. A missed rename won't compile, so the compiler will catch it. The other risk is a swapped argument order in a Format call, and that would compile fine. So I'll check that each Format call passes its arguments in the same order as before.

Since the change is meant to preserve behaviour, a test should show that the outputs are identical. For an HTTP and a non-HTTP server name, the connection strings from both MSOLAP methods should match their current text character for character. The OLE DB string for the memory settings should be unchanged. The netsh add-rule arguments should still pair the "SSMS" rule name with the path of the SQLMSServiceName service's executable. Checking that the generated strings are identical is enough.